The little red cap projectile uses a public field and a method named with the misspelling "grouded" where "grounded" is meant. The same typo is in the field of the candy annie projectile. Since the field is public, the misspelling also shows up in the inspector and in any code that reads it. I want both projectiles to use the correct spelling so the code is easier to search and read. How the landing attack behaves should not change.

The little red cap projectile keeps a public bool, groudedTrigger, that limits the ground-hit attack broadcast and the "effect_lrc_summon_ground" sound to once per drop. It is cleared when the projectile is fired. It is checked in the collision handler before GroudedTriggerStart is called, and that check skips colliders tagged "Hero". It is OR-ed with the non-hero test while the controller reports grounded. GroudedTriggerStart sets it to true. The problem is only the spelling. I'm renaming the field to groundedTrigger and the method to GroundedTriggerStart, and I'm applying the same field rename in CandyAnnieProjectile. That keeps the two projectiles consistent, and a search for the proper word will find both.

I'm doing the rename by hand rather than adding a serialization alias or keeping a deprecated copy of the old name. The field is reset every time the projectile is fired, so losing a serialized value on prefabs doesn't matter. Every use in this class changes together. GroudedTriggerStart is public, though, so something outside the class may call it, by code or perhaps through an animation event or a message string. I still need to search the project, including prefabs and animation clips, for the old names. The logic itself stays exactly the same. A test should check that a non-hero ground contact fires the attack and sound once per drop, that hero contact never starts it, and that firing again re-arms it.